Dropping items has two faults. When an Exobuch is dropped, the dropped object is first renamed and synced under its plain inventory name with the ammo count, and only then renamed again to "ExoBuch". Every client gets two conflicting rename messages for one drop. Both drop paths do this. Separately, asking the inventory to switch a "should be on" flag, such as the flashlight on death, does nothing at all. Dropped Exobuch items should be named once and correctly, and flag requests should reach every player.

Both drop routines in SteuerungInventar build an if/else for the special case that renames the drop to BezeichnungObj with 666, plus an else that renames it to Bezeichnung with MuntionAnzahl. The Exobuch check sits after that as a separate if. For an Exobuch the generic else fires first, sets the name to Bezeichnung and sends RPC_RenameDrop. Then the Exobuch block sets "ExoBuch" and sends its own RPC. Since both go AllViaServer, clients process two renames for the same ViewID. Any late logic keyed on the name could briefly see the wrong one.

The fix is to make the special names one chain. I turn the Exobuch test into an else-if of the earlier check, so each drop takes exactly one branch. The generic rename has to stay reachable only as the final fallback, after every special name, so ordinary items still get their name and ammo count. I still need to check the rest of the chain beyond the Exobuch block to confirm the fallback sits at its end and no other special case is shadowed. The same edit goes into both copies of the drop code so they behave alike.

Soll_An_Funktion has an empty body. Spieler calls it on death with "TL_Soll_An" and false, and that currently changes nothing anywhere. The documented handler sets one of three flags by name and ignores other names. So the public method should just forward Was and Bool to everyone through RPC_Soll_An, AllViaServer, matching the other inventory RPCs. A test should assert that dropping an Exobuch yields one rename to "ExoBuch", that a plain item still gets its own name and count, and that a death sets TL_Soll_An false on all clients.